In the cafe test host scene, the serving-counter pieces are scattered: the tray and the boom effect sit at the scene root, and the three bells sit under their own separate group. They should be grouped under a single counter object so the counter is one unit in the hierarchy. Once that happens, the cafe player-run tests must address the tray and the bells by their paths under the counter, written as `Counter/Tray` and `Counter/Bell0`. The gameplay the tests check must not change: serving juice, ringing bells, losing hearts, scores and the ranking board.

Today the cafe tests drive the game through scripted commands. `ServeJuice` puts the tomato and pineapple glasses from `Pass` onto `Tray`, and `Ring` emits "grab " plus a bell name for `Bell0`, `Bell1` or `Bell2`. Those bare names work because the host builds `Tray` with a null parent, at the root, and the bells under a `Bells` group. I am reworking the host so that the tray, `Boom` and the three bells all hang under one new counter object, and the `Bells` group is dropped. After that, a script that says `Tray` or `Bell0` probably no longer resolves, so the tests have to follow the new hierarchy.

I could teach the player-run lookup to find objects by bare name anywhere in the scene. That would hide the change, but it would also make paths ambiguous and loosen what the scripts assert about the scene's structure. Writing the full path, `Counter/Tray` and `Counter/BellN`, matches how the tests already address other objects, such as `Pass/Tomato/glass_cup`, `Guests/Guest(Clone)` and `RankScreen/Menu`. It is also cheap: `ServeJuice` is one constant, and every bell press goes through `Ring`, so I only change the arguments at the call sites. `Ring` itself keeps prepending "grab ".

In the first test, besides `ServeJuice` and the `Ring` calls, there is one inline put of `Pass/Empty/glass_cup` onto the tray. That string must get the counter prefix too. The thrown glass aimed at `Guests/Guest(Clone)` stays as it is, and so do `GameManager/OneShot`, `GameUI/Score`, `Hearts` and the rank-screen paths, since none of those objects move. The Regame test uses `ServeJuice` and `Ring` several times, across two rounds, and all of those calls need the counter prefix.

I want to check one thing in the host: the counter object should be created with no offset. Then the tray, boom and bells keep the same world positions, which are the coordinates passed as before: the bells at `ChairX[i]`, 1, -0.9, and the tray at -2, 1, -0.6. If the counter is placed anywhere else, placement and reachability shift and the timing-sensitive scripts could break. The bells also keep their kinematic `Rigidbody` and `Grabbable`, so grabbing them should behave as before.

The assertions stay untouched, and that is the point of the test. The same scripted waits have to produce the same results. The score display must show "0", as the HUD assertion expects. Ringing the empty chair's bell must cost hearts. The rank screen must show the expected Row1 with Order "1" and Score "1" before Regame. If all of that still holds with only the paths changed, the regrouping is purely structural and has not altered gameplay.